When word wrap is turned on in the editor, saving a file does not write the text as typed: a long line, such as a long comment, comes out on disk split where the screen wraps it. The file then differs from what the user wrote. Saving should write exactly the text in the editor, whatever the view setting, through Save, Save As and the save offered when a tab is closed.

Every save path currently hands the text to the RichTextBox itself through SaveFile with RichTextBoxStreamType.PlainText. That streams the control's rendered plain text, and with WordWrap on it probably breaks lines where they wrap on screen, so one long comment line ends up as several lines in the file. The wrap is purely a view setting and should never reach the file. Toggling WordWrap off around the save would hide the symptom but flicker and depend on control internals. I would rather write the box's Text property straight to the path with File.WriteAllText, so what lands on disk is the logical content with its own vbLf line breaks. The existing Try/Catch and the rule that the changed flag clears only after the write succeeds stay as they are.

This applies in three places: the Save handler, SaveAs, and the save offered on closing a tab, which lives in another part of frmEditor. A side effect is that the line endings and encoding on disk now follow Text and WriteAllText's defaults rather than the control's stream output, which is worth a look for files with non-ASCII characters. A test should load a file, turn on word wrap, insert a comment long enough to wrap visually, and check that the saved bytes equal the typed text exactly. It should then repeat the check through closing the tab with Yes.